A script's "click" command cannot target objects whose names contain spaces or that share a name with others, since it only takes the separate words as targets. The label printout shows bare names that can be ambiguous. Clicks should accept a full name or path, and printed labels should say which parent they belong to.

At the moment, the "click" case passes w.Skip(1).ToArray() to Click, so every word after the command becomes its own target. A name like "UI Root" that contains a space gets split into pieces that match nothing. The Scene.Find helper resolves a name or an "A/B" path, active or inactive. So I'll first try Scene.Find on the whole rest of the line. If it resolves, I click that one object. If not, I fall back to the word split, so scripts that list several targets keep working. One edge case: when rest happens to name an object, the joined name wins over the split.

In Flush, labels print as "[name] text". Menu buttons and panels reuse label names, so the output is ambiguous. I'll prefix the parent's name with a slash when a parent exists, and keep the bare name for root labels. A test should click a spaced or path name and check that printed labels carry their parent's name.